The date picker drop-down and nearby custom controls fail to compile. Several type references point at names that do not resolve: the title label, the flat menu separator check, a Size constructor, and the drop-down's view-mode check. We need the project building again without changing how these controls behave.

In the date picker's designer initialisation, lblTitle is created as FenvoVo.CustomControls.DatePicker.CustomLabel. CustomLabel probably lives directly in FenvoVo.CustomControls and not in the DatePicker namespace, so this qualified name does not resolve. I'll point the construction at FenvoVo.CustomControls.CustomLabel. I'm not adding an alias or a using directive, because the surrounding designer code already uses fully qualified names for its controls, such as the CustomFlatButton and DateViewArea. I still need to check that lblTitle's field declaration names the same type, or the assignment will fail.

The same kind of fix applies in other files. The separator check becomes fully qualified as FenvoVo.Menu.FlatMenu. Size becomes System.Drawing.Size, probably because another Size name conflicts there. The flat date picker reads its view mode through dropDown.DateViewArea1.ViewMode and compares it to DatePickerViewMode.ViewMonths. The test is simply that the solution builds and the drop-down still shows its title.